Throughout the HydroModeling code, element-model references are cast to IElementModel (and sources to RelationalObject) before members are called, even where the declared type already exposes them. These casts clutter the code and hide real type mismatches. Remove the unneeded casts without changing behaviour.

In this file, three places take panelModel.ElementModel.Value and cast it to IElementModel before calling GetModel(). Two are early-return guards that stop when the super element model is null, and the third is in IsAboveWaterLine, which returns false in that case. Since the reference value already exposes GetModel(), probably through IElementModelConcept, the cast adds nothing. It only makes readers wonder whether the value might be some other type, and an explicit cast would throw if it were. Dropping it keeps the same call and the same null checks, so control flow does not change.

I am doing the same cleanup in the related classes: the IElementModel casts around GetModel, GetModelInfo and GetLengthUnit, the RelationalObject casts before source.Id, and the redundant nullable and int casts. It is purely mechanical. The key check is that everything compiles, which confirms the static types really carry these members. Existing tests for IsAboveWaterLine and the null-model paths should pass unchanged.